In the square generator, the edge-point lookups give the wrong answer for a mesh vertex. GetXPosition and GetYPosition on a Vertice read its y component as the map's depth, but vertices are 3D like tiles. A vertex at a tile's centre should give the same edge points as the tile.

Right now GetXPosition(Vertice) returns (x + 0.5, y) and GetYPosition(Vertice) returns (x, y + 0.5). Both read Position.y as if vertices were 2D points. But the test's C helper builds vertices from (Vector3)tile.position plus an offset in x and z, with y left at zero. That makes z the map's depth axis, the same as for tiles. So any vertex gets its depth from its height, which is usually zero, and edge-point lookups for vertices all fall onto one row. The fix is to read Position.z in both overloads, and to correct the comment that still calls vertex positions 2D. I'm not converting vertices to 2D elsewhere, since that would break agreement with the tile overloads.

The test should pin down this agreement. Inside the tile loop, a vertex built with C(0, 0) is the tile's centre, so its pair of X and Y edge points must equal the pair the tile overloads give. Any other code that still treats a vertex's y as depth probably needs a look too.